In the dragon knight dungeon finish popup, the gold price label turns red when the player can't afford the shop price, but it stays red afterward even once the player has enough gold. It should go back to its normal color whenever gold covers the price.

Right now, when `_shopStaticInfo` is set, the popup writes the price into `useGoldAmount.text`. If `PlayerData.inst.userData.currency.gold` is below `_shopStaticInfo.Price`, it sets the label color to red. Nothing ever sets the color back. Popups are probably reused, so one showing while the player is short on gold leaves the label red for every later showing. That holds even after the player can afford the price.

The fix needs an else branch that restores the original color. I would rather not hardcode white or any other color, since the label's color comes from the prefab. So I cache the label's color in a nullable field the first time this code runs, before anything can have painted it red, and restore that cached value. A test should show the popup once with too little gold and once with enough, then check that the second showing uses the original prefab color, not red.